In a head-to-head game, if a player checks a guess and the opponent wins while that check's verdict is still pending, the loser's game reopens for play. A new row becomes current after "You lost!". A game that has ended should stay ended.

OverallVerdict waits two seconds and then unconditionally sets Constants.status back to 2 before deciding on the guess. If the other player's win arrives during that wait, the lost state is overwritten. Play resumes, and a fresh row appears under the loss screen. My fix is to bail out after the wait unless status is still checkingSolution. That means anything that changed the state in the meantime, whether a loss or something else, is respected. I prefer this to adding a separate "game over" flag, because status already carries the state. Patching the loss handler to cancel the coroutine would also work, but it would couple two unrelated places.

The NetTests head-to-head test should reproduce the race. Alice fills a wrong guess, the solution pegs reversed, and taps ButtonCheck just before Bob starts on his clues and wins. The test then asserts that she still sees "You lost!", that her loss count is 1, and that no "row 2 (current)" shows once ButtonPlayAgain appears.